The cashier password-or-SMS verification dialog (frmCashierPwdOrSms) uses two resource images, a close glyph and a grey keyboard icon, that the resources class does not expose. The dialog therefore cannot reference them. Both images need to be available so the dialog builds and can show its icons.

The resources class exposes the forms' images as static Bitmap properties. Each one calls GetBitmap with its own name. According to the class comment, the result is null unless the file is present in the embedded resources. The new frmCashierPwdOrSms dialog asks for close1 and keyboardgray, and neither exists in the class. I am adding two properties in the same nameof-based style as bksp and MemberPhotoMin. That keeps the lookup key tied to the member name. I am not adding a separate resx entry or loader, because GetBitmap already handles the missing-file case by returning null.

The dialog must therefore cope with null images. A button or picture box with a null Image should render without an icon rather than throw. That assignment code is worth checking. I am also adding the new dialog to the class summary's list of forms.

A test should pin down two things. First, close1 and keyboardgray return null when the files are absent. Second, they return a bitmap when the files are embedded under those names.